After collecting a mission reward, the mission's completed state is lost if the game closes right away: on the next launch, the mission can appear unfinished or shown again while the reward is already saved. The claimed mission's finished status should persist together with the reward.

In the reward-claim handler of MissionUIMgr, SaveRewardData records the prop reward and Save.SaveData() is called immediately afterwards. Only then does the method call finishMission.FinishMission(), update the get button, and set finish = true and show = false on Save.GetMissionData().FinishDict for the mission's ItemId. Those two flag changes happen after the last save in this method. Unless something else saves later, they live only in memory. A quit right after claiming therefore persists the reward but not the mission's finished state, which probably lets the mission reappear.

The fix is to move the single Save.SaveData() call to after the FinishDict updates rather than add a second call. That keeps one disk write per claim and still captures both the reward and the flags. The UIMain count refresh does not need to be saved, so the save can sit just before it. Other callers of FinishMission or SaveRewardData may still need a look if they depend on the earlier save timing. A test should claim a reward, reload the save, and check both the reward and finish/show for that ItemId.